The project no longer compiles: several scripts, including the minimap controller, import `ControllerInputsV2` as if it were a namespace, but it is probably a class. The minimap should build again, and pressing X on a controller should still toggle it.

The minimap script imports `ControllerInputsV2` with a plain using directive and then calls `ControllerInputs.IsInput("X", "Down")` to toggle the map when `UseController` is 1. Keyboard users toggle it with M when `UseController` is 0. `ControllerInputsV2` is probably a class, with `ControllerInputs` nested inside it. A plain using directive only accepts namespaces, so compilation fails. The same import sits in the tutorial, the player script and probably other files, so the fix has to be made everywhere.

I will change the import to `using static ControllerInputsV2;`. That form accepts a type and brings its nested types into scope. I will also write the call as `ControllerInputsV2.ControllerInputs.IsInput` in full, so it resolves the same way whatever the import does. The toggle condition keeps its mix of && and ||, and the X, Down arguments stay the same. A check should confirm that the project builds, that X toggles the minimap and camera in controller mode, and that M still toggles them with the keyboard.